Several local variables in the MFGInterop upload and derive code break the C# naming conventions used across the rest of the namespace. Some use snake_case, such as meta_data, derive_info and primary_rep. One out variable is PascalCase, SelectedOccs, and it reads like the property it is assigned to. The code should use camelCase for locals throughout, so it reads consistently, passes style analyzers, and leaves no doubt about which identifier is a local and which is a member. The rename must not change behaviour.

The inconsistent locals sit in three places. The first is where the deserialized JSON is read into _deriveInfo. There the out variable from TryGetValue("SelectedOccs", ...) is named SelectedOccs, the same name as the property _deriveInfo.SelectedOccs that receives the result of DocumentUtils.GetObjectsFromRefKeys. The second is CreatePersistData, which pulls uploadData.FileInfo._invFileMetaData and uploadData._deriveInfo into meta_data and derive_info. The third is the loop over positional representations, where primary_rep holds the representation that gets activated.

None of this is a functional bug. The problem is readability and convention. The PascalCase out variable is the worst of them, because a reader can easily take SelectedOccs for a member. It also hides that the value is a set of reference keys and not resolved objects. So rather than just lowercasing it, I will call it selectedOccsKeys. That describes what the string from the JSON actually holds, and it matches the SelectedOccsKeys name already used on the persist data. The snake_case locals simply become metaData, deriveInfo and primaryRep.

I am keeping the scope to locals only. Fields like _deriveInfo, _invFileMetaData, _destination and _hubId also differ from the usual style. Renaming them, though, could ripple into other files or serialized names, and I can't confirm that's harmless without checking, so they stay as they are. Each renamed local is used only within its own method. I have to update every use: the GetObjectsFromRefKeys argument on selectedOccsKeys, the null check on metaData and the three URN and GUID assignments, the null-conditional deriveInfo?.SelectedOccs and the CreateRefKeys call, and the Activate call on primaryRep. If I miss one, the build fails rather than anything going wrong silently.

The behaviour has to stay identical. That covers the null-conditional on deriveInfo, the nested destination check, and the early return after activating the primary positional representation. No new tests are strictly needed. The existing coverage for building persist data, such as the VersionUrn, LineageUrn and SelectedOccsKeys round trip and deserializing SelectedOccs from JSON, should keep passing unchanged. If that coverage doesn't exist yet, a round-trip test from CreatePersistData back through deserialization would pin this down.